The helper in Core that splits text into lines makes a second pass over every line to strip carriage returns and line feeds. That pass does nothing, since the split already removes them. It costs extra string allocations on large text and suggests the split is unreliable. I want it simplified without changing the output.

Right now the function returns Nothing for Nothing input. Otherwise it splits on vbCrLf, vbCr and vbLf with StringSplitOptions.None, then loops over the array and replaces ControlChars.Cr and ControlChars.Lf in each element with an empty string. That loop can never find anything. vbCrLf is listed first, so a CRLF pair counts as one break rather than two. Any lone CR or LF is itself a separator. So no element of the split can still hold either character, and the loop only creates a new string per line for nothing.

I'll return the split result directly and keep a short comment explaining why no cleanup is needed. That way nobody re-adds the loop "to be safe". Reordering the separators, or replacing the loop with a regex, would miss the point: the array already handles it.

A test should pin down several cases:
- Nothing input still returns Nothing.
- "a\r\nb" gives two elements.
- Mixed "a\rb\nc" gives three.
- "a\r\r\nb" gives "a", "", "b".
- A trailing break keeps a trailing empty element.
- No element contains CR or LF.